In the SVG viewer, a drawing larger than the window shows no scrollbars at exactly 100 percent zoom. The only way to move around is dragging. The same thing happens right after a file loads and after the size mode changes, since both reset zoom to 100. Scrollbars should appear whenever the drawing does not fit the client area, whatever the zoom, so large drawings can be navigated normally at actual size.

At present ResetScrollbars removes both bars when ClientRectangle contains the bounds or when ZoomFactor equals 100. The comment says this happens at exactly 100 percent even if the drawing overflows. Because ScrollTo leaves an axis unchanged when its scrollbar is null, dragging at 100 percent also does nothing on that axis. I am dropping the zoom clause so the condition depends only on whether the bounds fit. A narrower carve-out for some modes would keep the odd behavior, and nothing in the code appears to depend on it. Once the clause is gone, the ScrollTo comment that mentions 100 percent is wrong, so I am updating it.

There is a knock-on problem. The zoom setter returns early when the value is unchanged. Until now that was harmless, because at 100 the bars were always removed anyway. Now, when the size mode changes or a file loads while zoom is already 100, the bars would keep the old mode's or old drawing's state. So I am calling ResetScrollbars explicitly after setting ZoomFactor = 100 in both places. The WinForms control has the same logic and needs the same treatment. Tests should cover three cases. First, an oversized drawing at 100 percent shows bars and ScrollTo moves the view. Second, a drawing that fits shows none. Third, loading a new file or switching mode while already at 100 rebuilds the bars for the new bounds.